Re-importing a BPMN model does not carry over old data outputs correctly. They are matched against the input names instead of the output names, so their names and identifiers are lost. One old input or output can also be matched and deleted more than once. Preserved names and identifiers should attach to the right new items.

In the reconciliation loops, each new input or output walks its list of old items, listInputOld or listOutputOld. An old item with no data-IO associations gets looked up by name in a tuple list. If it matches, the new item takes a BusinessIdentifier built from its UUID and the tuple's second value, takes the old name, and the old item is deleted through bpmeFactory. The output branch wrongly looks up ListInput, so old outputs are resolved against input names and either miss or pick up an input's identifier. Both loops also keep going after a match. The deleted old item stays in its list, so the next new item can match it again and call Delete a second time, and a later match can overwrite what was just assigned.

I'm switching the output lookup to ListOutput. In both branches, after a match, I remove the old item from its list and break. Removing inside a foreach over that same list would normally throw. The immediate break avoids that, but I should confirm these lists are not enumerated lazily. Tests should check that an old output's name and identifier go to a new output, that each old item is deleted only once, and that two new items never claim the same old one.